When the daily award streak has reached the last icon, it is reset to day 1 every time the award data loads. That includes returning from the menu later in the same run, so the display jumps back to day 1. The already-completed last day should keep showing. Only the next claim should start over from day 1.

Right now, after reading LastAwardDayNumber from CryptoPrefs, the code zeroes it whenever it is at or past m_AwardDayIconList.Length. That is the correct behaviour for deciding the next claim, since a finished cycle starts over. The same path also runs when the screen is rebuilt after coming back from the menu. In that case the player has probably just claimed the final day, and the streak they see suddenly shows day 1. The reset has to depend on why we are loading, not just on the stored number.

The class already has an mReturnFromMenu flag, so I only apply the reset when that flag is false. I'm not moving the reset into the claim handler, because the rest of the date and streak logic probably reads lastDayNumber right after this point. I still need to check that with the flag set, a value equal to Length doesn't index past the end of m_AwardDayIconList further down, and clamp it there if it does. A test should cover both paths. With the stored value at Length and mReturnFromMenu false, the streak resets to 0. With mReturnFromMenu true, the last day stays shown.